The COM wrapper classes disagree on what GetType and AsPointer return: some declare System.Type and System.IntPtr, others use the bare names Type and IntPtr. Every wrapper, including this design-time parameter data wrapper, should return the library's own VallaRel.Type and VallaRel.IntPtr, so COM clients see one consistent contract.

In this wrapper, GetType (DispId 12) is declared with `new` and returns the bare name Type from _AxParameterData.GetType(). AsPointer (DispId 15) returns a bare IntPtr from ClrUtils.AsPointer. Which type each bare name binds to depends on namespace lookup and on the using directives in the file. That makes the COM-visible signature hard to read and fragile: adding a using could silently change it. Other wrappers already name System.Type or System.IntPtr outright. I will spell out VallaRel.Type and VallaRel.IntPtr here. I will not touch the usings, because that would shift every other bare Type in the file.

The method bodies stay as they are. That relies on _AxParameterData.GetType() and ClrUtils.AsPointer yielding, or converting to, the VallaRel types. This still needs a look, since some sibling wrappers cast to System.Type before returning. The DispIds and the `new` modifier stay unchanged. The same edit is needed in every wrapper that exposes these two members. A test should check, by reflection, that both return types are the VallaRel ones and that the DispIds are unchanged.